The combo editor code in RalvoVex refers to its connection, tracer and ERP data context through fields named dvc, dvd and dvg. These names say nothing about what the fields hold, so anyone reading the paging logic, the schema lookups, the caption translation or the error tracing has to trace each field back to its declaration to follow the code. I want the fields to have descriptive Spanish names that match the rest of the codebase, used the same way in every part of the control. Behaviour must not change at all.

Today the control reaches almost everything outside itself through three opaque fields. dvc is the connection object. It supplies CuentaRegistrosCache, Sesion, GetCachedSchema, CacheAplicacion, Traducir, AhoraProceso and Tr. dvd is a tracer used directly in the catch block that handles column-count errors. dvg holds the IDbContextERP. It is filled lazily from DraviVex.GalmeTix.Current.GetService when the server-mode source is built, and later FromSqlRaw reads its CombosString and CombosInt. Nothing is wrong with how these fields behave. The problem is that the names hide what they are, so the server-mode decision, the key-column checks driven by CActiva and the caption lookups for non-default languages are harder to read than they need to be.

I'm renaming them to conexion, tracer and contextoErp. These names say what each field is, and they fit Spanish identifiers already in the code such as Sesion and Traducir. Another option would be to keep the old fields and add readable properties that wrap them. That would leave two names for the same thing and invite mixed use, so I'm doing a straight rename. I also considered routing every trace through conexion.Tr and dropping the separate tracer field. I'm not doing that, because I can't be sure the two point to the same tracer. That would be a change in behaviour, not a cleanup.

The rename has to be complete across the partial class. The fields are shared with the other files of the same control, which use them in the collection assistant, the date picker, the background DataTable load, the key handlers, OnLeave and the EjecutaScript guards. Every reference in those files has to move too, or the build fails. The declarations also need renaming, and any initialisation in the constructor or at connection setup probably does as well. I still need to search the whole project for other readers. That includes derived controls, designer code, and any place that sets these fields by name through reflection or serialisation, because the compiler will not catch those.

The edge cases are about preserving what each call does now. The lazy null check on the ERP context must stay the same, so the service is still requested only once. The null-conditional calls on LoginActual in the other files keep their ?. on the renamed field, while the Traducir calls next to them keep their unguarded access. Two of the calls pass conexion both as the receiver and as the argument to AhoraProceso, just as they passed dvc in both places before, and that symmetry has to stay. The message ids 19661 and 19680 and the trace origins stay as they are.

A few names here remain unclear: dvp, dvq, dvr, dwo, dvm, dwj, and the aou.atu accessors that supply strings. I'm leaving them alone in this pass to keep the change small and easy to review. Only the three service fields are renamed.

On testing, the behaviour to protect is the existing behaviour. A test should confirm that the server-mode source still builds, and that the context is resolved once and reused. It should check that CuentaRegistrosCache still compares against the session threshold and that translated captions still come from the same cache tables. A forced exception should still write to the tracer and return null or the empty value, not throw. A clean build plus a reflection check that the old field names no longer exist would catch any reference I missed.